The Matrix type exposes the rotation of a transform matrix with the scale taken out, but it gives no way to read that scale back. Callers such as the new 3D transform and physics code need each axis's scale from a world matrix, so the matrix should report it directly.

The matrix already exposes directional rows such as Backward, built from M31–M33. It also has Orientation, which returns the rotation with each row's scale divided out. To do that it must be working out a per-row length, but that length is never given back to the caller. Anyone who wants the world scale of an entity, for example a physics body sizing its shapes, would have to redo the row-length arithmetic by hand. I'll add a read-only Scale property next to Orientation. It returns a Vector3 whose X, Y and Z are the Euclidean lengths of the first three rows, computed with System.Math.Sqrt and cast to float. This follows the row-vector convention Transform3D uses, where world = scale * rotation * translation * parent.

The property yields magnitudes only, so a mirrored axis reads as positive scale. A test should check a plain scale matrix, a scale combined with a rotation, and the identity matrix, which gives (1,1,1).